The locality combo boxes on the address screens are named with the `cmd` prefix, which is the button convention. They should use the `cmb` prefix like the other combos, for example `cmbClienteCategoria`. The UI tests look these controls up by name, so they must follow the corrected names. Otherwise the tests fail to locate the controls.

In DireccionesABM the locality ComboBoxLabel field is `cmdLocalidades`, with a matching `Name`. In ClientesABMFull it is `cmdDireccionesLocalidades`. Other combos such as `cmbClienteCategoria` already use `cmb`, so these two break the convention and read like buttons. I'm renaming both to `cmbLocalidades` and `cmbDireccionesLocalidades`. That means touching the field declarations, the designer code (construction, `Controls.Add`, property block and the `Name` string), the `ControlManager.Add` registration, and the `ItemSelectorHelper.Fill` calls.

The tests find controls through `App.Control<ComboBoxLabel>(screen, name)`, probably by the control's `Name` string. Two test methods pass the old names: the child-screen loop that checks `DireccionesABM` and selects `rioCuarto`, and the `ClientesABMFull` test that compares the items with `All<Localidades>`. The string lookups won't give a compile error, so I have to update them by hand to the new names. Once that's done, the existing assertions are the check: the combos are found, they list every Localidades `Valor` (the items are sorted before comparing), and selection still works.